The copy routines for sample buttons and presets keep the first ID of their freshly reserved block in a local named `t`. The ID arithmetic built on it is easy to misread, and the explanatory comment has to say "t = 1000" to make sense. Rename that variable to something self-describing in both copy routines so the ID scheme reads plainly. Behaviour stays the same.

In the sample button copy method, `ClockID.Next(sampleButtons.Count)` returns the first ID of a block sized to the fetched buttons, and that value sits in `t`. Each non-placeholder copy gets `t + i`, with `i` counting only real buttons. A command whose `ChildSampleButtonID` names a source button is remapped to `t + child`, where `child` is that button's index in `sourceIDs`. Because `sourceIDs` also leaves out placeholders, the two indexings line up. The name `t` suggests a time value, and that is only half right, since it is really the base of an ID block. The comment above it has to spell out "t = 1000" before the example makes sense. I'll rename it `firstID` and update that comment to match.

This is purely a rename. The arithmetic, the placeholder filtering and the remapping all stay as they are, so no edge case changes. The preset copy routine uses the same `t` plus `i` scheme, and its comment points at CopySampleButtons, so I'll rename its local to `firstID` as well to keep the two consistent. There is nothing new to test. Existing tests that check copied buttons get consecutive IDs, and that child references point at the copies, should still pass unchanged.